On a looping state, the animator auto-destruct checker keeps flipping its share of the owner's count on every frame after layer 0's current state passes normalizedTime 1. The owner's count should instead be released exactly once when the animation completes, so auto-destruct fires reliably.

Right now the update checks only whether layer 0's current state has normalizedTime >= 1.0 and then toggles _UpdateCheck. Per the comment that follows, a true flag adds one to the owner's count and a false flag removes one. normalizedTime keeps climbing past 1 on a looping state, so this branch runs on many frames. The flag flips back and forth, and the count alternates between holding and releasing instead of settling. My fix is to also require _UpdateCheck to be true before entering the branch. After the first pass it flips to false, releases the share, and never runs again.

This relies on _UpdateCheck starting out true while the share is held. I still need to confirm where it is initialised. I'll update the class summary and the inline comment so they describe a single release. A test should pin down that a looping state lowers the owner's count exactly once and that it stays lowered on later frames.